A Player that checks the server for an update can miss a newer release when the version numbers have different lengths. For example, a Player installed as 1.1.10 should be offered 1.2.0, because 2 is greater than 1 in the minor part. The update screen should open whenever the server's version is newer when compared part by part, however many digits each part has. Otherwise users on versions such as 1.1.10 stay on old builds without being told. This case also needs to be covered by a test that runs a real Player.

The way a start compares the installed version with the server's version needs a look. It probably treats the versions as text, or joins the digits into a single number. Under a joined-number comparison, 1.1.10 against 1.2.0 gives the wrong answer. Joined up, "1110" beats "120", so the longer installed string wins and the update screen never opens. The right rule is to split both versions on the dots and compare each part as an integer, from left to right. A missing trailing part should count as zero, so 1.2 and 1.2.0 come out equal. I would keep that comparison in one place so every caller of the update check uses it.

For the test, I want the whole path from a real start, not a unit call on the comparer. I launch the built LanvafenPlayer.dll through dotnet with "/s" pointing at the test server, 120 frames, a fresh --data folder and a storage key. That data folder holds Data/version.txt set to 1.1.10. On the server side I build a separate data folder whose update directory holds version.txt with 1.2.0 and a package.zip carrying the matching Data/version.txt. I point program.Server.Store.DataFolder at it for the run only. The old folder is restored in a finally block so the other tests still see their own data.

The test reads the Player's standard output and waits up to 60000 ms for it to exit. It asserts that no "exception:" appears. It then asserts that the single "screens open:" line names CheckForUpdateView. That pins down the outcome users see, and it fails if the comparison ever falls back to joined-number or length order.